Each UI test class keeps its own copy of the same small helpers: the UI manager accessor, the "screen is settled" check, label text lookup, visibility checks and item counts. The copies have started to drift, for example in what counts as a settled screen. The tests need one shared set of these player-view helpers so that every suite checks screens the same way.

MissionTests keeps a private Manager accessor, a Settled() check and a Text(path) lookup, and its Shown<T>() waits on "CurrentState is T && Settled()". DailyTests has the same check under the name Shows<T>. ShopTests and the weapon tests have their own Text, Count and Shown variants. ShopTests' Shown means "FindActive isn't null", while the weapon tests' Shown returns the GameObject, so the same name means different things. GameRun is already the shared test runner, so the helpers belong there as public statics: Manager, Settled, Shows<T>, Ui, Text, Visible and Count. Each test file then brings them in with "using static Tests.GameRun" instead of going through a base class, which the disposable test classes don't share.

In MissionTests I drop the local Manager, Settled and Text. Shown<T> becomes RunUntil(Shows<T>, 5), and the shared Settled checks the same three conditions as before. The failedBuilds lambda keeps using Manager, which now resolves to GameRun's. I need to watch for name clashes. The weapon tests' Shows<T> asserts and stays local, and its Ui property has to go so it doesn't conflict with Ui(path). The mission tests should still pass with the same 5-second timeout.